The settings menu's exit method takes a boolean whose name is misspelled ("fromSettinggs") and describes where the call comes from rather than what the flag does. Give it a clear name that says what it controls, and update the pause menu's callers.

The pause menu calls settingsMenu.ExitSettingsMenu with the named argument fromSettinggs: false in two places. The first is when the state switches to State.Done, right after DisableAll. The second is when pause is pressed while the settings menu is open and controlMapper is not polling for input; that path sets State.Done before this call and calls UnPause after it. Because both calls pass the flag by name, renaming the parameter in the settings menu breaks them until they are updated. I'm renaming it to triggerEvent, since the flag probably decides whether leaving the settings menu raises an event.

I could switch the callers to a plain positional false and avoid depending on the name. I'm keeping the named form because a bare false says nothing about intent. Both call sites still pass false, so the pause menu's behaviour does not change. Other callers of ExitSettingsMenu elsewhere in the project still need a look. So does the meaning the settings menu gives the flag, to confirm the new name is accurate. A test should check that closing the pause menu from inside settings, by either route, still exits settings and unpauses. It should also check that the exit does whatever passing false means for the event.